Re-enabling the trigger does not turn its reports back on until it happens to be configured again, so users think it is broken. A failed device initialisation also fails silently. Enabling should restore reports right away, and initialisation errors should be shown to the user.

The `IsEnabled` setter only acts when the flag changes to false. In that case it queues a reset to the disconnected state on `serialQueue`. Turning the flag back on does nothing, and the comment admits this: enabling waits for the next trigger configuration. Until that happens, the trigger stays silent. Rather than wait for some later path, I will have the setter call `ConfigureTriggerAsync` whenever the flag is true. Configuration is what turns reports on. This keeps the disable branch and its reset exactly as they are.

In the initialisation block, a catch-all currently swallows any exception from `InitialiseDevice`, so the user sees nothing. I will keep the rule that a failure leaves the state untouched, since `ResetToStartState` is still skipped. The catch will now put `ex.Message` into `ResultMessage` and set `WasLastOperationSuccessful` to false, so the error surfaces. Tests should pin down that enabling triggers configuration, and that a throwing `InitialiseDevice` sets both properties and leaves the prior state unchanged.